Callers of the repository factory lack three conveniences. Batch inserts always go out as one call, however large the set. There is no typed way to say "the repository for this entity type" or to save a list of one entity type without passing generics each time. The short `RF` facade offers `Resolve<T>` but gives no direct access to the service container itself. Large inventory and data-import code needs chunked inserts and shorter typed calls, and it should not have to reach around `RF` to get at services.

Today `RepositoryFactory.BatchInsert<T>(IEnumerable<T>)` wraps every entity in a single `EntityList<T>` and hands it to the object overload, so a very large set goes down as one batch. I want an overload that takes a `batchSize` and cuts the sequence with `DataProcessEx.Split`, inserting each chunk as its own `EntityList<T>`. A null sequence returns quietly. A size of zero or less falls back to the existing one-shot overload, which means the same call can be used whether or not the caller cares about chunk size. A test should check that with batch size 2 and five entities the result is three inserts, that size 0 gives one, and that null does nothing.

For the typed helper I'm adding a generic static class, `RepositoryFactory<TEntity>`. It does not extend the factory. It fronts `Find(typeof(TEntity))` and forwards `Save` to it. The list save needs care. If the enumerable is really an `EntityList`, I cast it to object and call the object overload, so entities removed from the list are saved as deletions too. The plain `IEnumerable` overload probably only walks the live items, so a test should confirm that a removed item gets deleted through the typed path.

On `RF`, I'm exposing `Services` as a pass-through to `AppRuntime.Service`. That matches the aliases being added on the domain controller and on validation rules, so that code written against `RF` reads the same as code written inside those classes.